The visitor kiosk leaks resources over a long shift. Each badge print leaves a report object alive. Each visitor lookup, schedule lookup and entry registration opens an access-control service client that is never closed. The colour scan leaves an uncloned bitmap behind. The multiple-schedule dialog is never disposed. If saving a scanned image fails, its temp file is left in the temp folder. These objects pile up until the process is restarted, and connections or GDI handles can run out. Every one of these paths should release what it creates, including when an error is thrown, and behaviour should otherwise stay the same.

In the view model, several methods create disposable objects and drop them without disposing them. Print builds a VisitorLabel_Rpt, fills in qrCodeData and description, creates the document and prints it, then lets the report go. The visitor path calls CreateAccessControlClient().GetVisitor(VisitorId) inline, so there is no name to close the client by. RegisterEntry and the schedule lookup that sets VisitorInfo.Schedule from GetVisitorSchedule(PIN) each keep the client in a local variable, but neither closes it. The image-to-base64 helper writes to a path from Path.GetTempFileName, reads the file back and only then tries to delete it. If ImageHelper.Save or the read throws, the delete never runs.

The fix I want is the plainest one. Each client, the report and the dialog goes in a using block, so disposal happens on success and on exceptions alike. For the visitor lookup I declare a VisitorContract local before the block and assign it inside, so the client is closed before GenerateQRCode and AddVisitor run. In the schedule lookup I keep only the service call inside the using, and the reads of ContactGuid and CustomerName come after it. That way the connection isn't held open while the view model updates. The surrounding try in that method still catches whatever it caught before. Wrapping each client once at its call site seems better than holding one long-lived client on the view model. A shared client would bring lifetime and faulted-channel questions I don't want to answer here. CreateAccessControlClient still needs a look to confirm the type it returns implements IDisposable, since the using blocks depend on that.

For the temp file, the save and the read-back both go in a try. The existing delete, with its File.Exists check and swallowed exception, moves into a finally. The inner catch stays, so a failed delete can't hide the original exception, and when there is no error the method still returns the base64 string as before.

Two related leaks sit in other files. In the scanner code, the colour case calls Image.FromHbitmap(Handle) and clones the result, but the bitmap made from the handle is never disposed. Only the clone needs to live on. I wrap the FromHbitmap result in a using and keep the clone. In the main view, MultipleScheduleView is shown with ShowDialog and never disposed. I read SelectedSchedule inside the using block, before disposal, so the selection still reaches the view model.

Ordering is the edge case I care about most. In Print, GenerateQRCode and the field assignments must still happen before CreateDocument and Print, and Print itself must run before the report is disposed. A print call that is asynchronous in the reporting library could, in principle, need the report after dispose. That's worth checking by running a real print. Disposing a faulted service client might itself throw on Close, and that depends on how the client type implements Dispose. I don't change it here, but it probably deserves a look later.

Tests should check that the temp file is gone both after a successful conversion and after ImageHelper.Save throws. They should check that RegisterEntry, the schedule lookup and the visitor lookup each dispose the client they create, which a fake client factory can record. They should check that the schedule chosen in the dialog still reaches viewModel.SelectedSchedule.